On a quiz station, anything that makes the parent page render again, such as toggling the favourite star, wipes the answer the visitor has typed. A picture chosen for one station can also be sent along with the answer to the next station. When an attached picture cannot be read, the answer goes out with no hint of the failure. Typed answers should survive re-renders. A picture should only go with its own question. A read error should travel with the answer in its feedback so staff can track down the image by hand.

In OnParametersSetAsync, the check `Model.Id != EditModel?.Id` only resets `submited`. The `EditModel` is then rebuilt from scratch on every parameter set, with empty `AnswerText` and `Feedback`. Any parent re-render, like a favourite toggle, therefore throws away what the user typed. The chosen `file` is never cleared, so a picture picked elsewhere, for example in the map dialog, is still attached when the component moves to another question. I will move the `EditModel` rebuild inside the new-question branch and also set `file = null` there. Both then reset exactly when the question changes and at no other time.

On submit, a picture that fails to process has its message appended to `errors` and logged, and then nothing more happens with it. I will append `errors.ToString()` to `EditModel.Feedback` before the JSON part is serialised, so the text reaches the server. Appending keeps any feedback the user wrote. A test should type an answer, toggle the star twice and submit, then check that the answer is judged correct. It should also submit an oversized picture and check that the error text appears in the posted body. Finally it should pick a picture in the map dialog, move to another station, submit there, and confirm that no file id is stored for that answer.